Only Restaurant2 (scene 6) can be built today. The builder hard-codes the burrito/taco kitchen: its station list, pan and dish object names, the fryer, the nacho machine and the animated new-material stations all sit as literals inside the restaurant and tutorial builders. We need Restaurant3 (scene 7) registered too, using the DragButton2, DragOderFood2, TimeCooking2 and TutorialRes3 scripts. It must have no new-material animations. Other restaurants with their own food names should be able to plug in later. Restaurant2 must come out exactly as it does now.

Right now `RegisterRestaurants` registers scene 6 by calling `Restaurant` with four script types (button, dish, clock, tutorial) and then a params list of twelve station names. Inside `Restaurant`, every other name is a literal. The round pan is "PanBurrito" holding a "Burrito" image, and the square pan is "PanMeat" holding "Meat". The dishes are "BurritoOrder"/"Burrito" and "TacoOrder"/"Taco", and the fryer slots use "Nacho". The machine check compares against "MachineNacho". `FoodManage2` looks up "Taco" and "Meat". A fixed array of five names gets `AnimationNewMaterial2`. The `Tutorial` builder repeats the two dish literals for its step 7 and step 13 panels.

So a second restaurant can't be expressed. Even Restaurant3, which seems to share the same layout, needs a different set of new-material stations, and here that set is the empty one. A restaurant with different food would need every one of those literals changed.

Adding more positional parameters would make the call unreadable and would still leave the tutorial call mismatched. I'd rather gather everything into one small descriptor class nested in `Scenes`, called `Kitchen`. It holds the four script types, plus string fields for pan and pan-food names, dish and dish-food names, fryer, machine, the taco/meat lookups, the station array and the new-material array. The defaults of the string fields are exactly the current literals. That way Restaurant2's registration only sets the four types and builds the same hierarchy as today. Restaurant3 sets its own types and an empty `NewMaterial`. Object initializers keep each registration to one line, and a future kitchen can override only the names it needs.

`Restaurant` takes the `Kitchen` and pulls the three types into locals, so the many `Station`/`Clock`/`Dish`/`Glass` calls stay as they are. The dish object names were "DishBurrito"+i and "DishTaco"+i. I'll build them as "Dish" + dish food name + i, which gives the same strings with the defaults. `Tutorial` will take the kitchen and the canvas, and read the tutorial type and dish type from it instead of separate arguments. I'm also declaring a partial hook, `RegisterRestaurant1`, called from `RegisterRestaurants`. Another part of the partial class can add Restaurant1 with its own names without touching this method, and it compiles away if nothing implements it.

There are some edge cases. Every `Find` still calls `.gameObject` or `GetComponent` directly. A kitchen whose `Stations` omit its `Taco`, `Meat` or any `NewMaterial` name would throw a null reference, so those names must match stations that really exist. With an empty `NewMaterial` the loop simply does nothing, which is what Restaurant3 wants. The fixed round "PanMeatID" and square "PanSucsageID" field names stay constant because they are script fields, not object names. I'll still need to check that DragButton2 and the other …2 scripts actually have the fields `Set` writes, such as "PanMeatID" and "idFood". I also need to confirm that TutorialRes3 exposes "Tutorial" and "starAnim" and works with 16 steps.

Nothing outside this file calls `Restaurant` or `Tutorial` with the old signatures as far as I expect, but I should search to be sure. The order-banner prefab registration and scene 6's index and name stay as they are.

A test should build Restaurant2 and compare its object hierarchy and component set with the current output: same names and same `AnimationNewMaterial2` on the five stations. It should also build Restaurant3 and check that it has the …2 components and the TutorialRes3 object, and that no `AnimationNewMaterial2` is present.